SecondsToTimeString and the safe-area wrapper sizing code are hard to follow. The local variables carry placeholder names such as time2, num, num2, num3, num4, num5 and vector, so a reader has to work out from the arithmetic which value holds days, hours, minutes, seconds, milliseconds or the canvas scale. That slows review and makes small mistakes easy when someone touches the formatting or layout logic. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same output strings for every flag combination and the same wrapper position, size and scale.

SecondsToTimeString takes the absolute value of the input and splits it into whole days, hours, minutes and seconds with FloorToInt. Each step subtracts the larger units already taken out. Milliseconds come from the fractional part of the absolute time. The sign is added as a leading "-" only when time is negative. The days, hours and minutes parts then go through a chain of cascading conditions, so a larger unit that is shown forces the smaller ones to show too. The comments already describe this, but the code under them reads as num, num2, num3. So each condition has to be decoded by counting which num is which. The safe-area block has the same problem with a Vector2 called vector. It holds the canvas localScale with zero components replaced by 1, and both the anchored position and the size delta are divided by it.

Nothing here is broken. The need is readability. Names like time2 and num4 give no hint of their unit, and the comments already talk about days, hours, minutes and the canvas scale. Renaming the locals to absTime, days, hours, minutes, seconds, milliseconds and canvasScale makes the code match its own comments.

I'm doing a pure rename and nothing more. The code does invite other tidy-ups. The repeated `(float)days * 86400f` subtractions could be folded into a running remainder. The growing conditions could become booleans that chain. The milliseconds could come from the seconds remainder. Each of those risks small floating-point differences or a change in which branches fire, and that is not what's being asked for. I keep every expression, cast, constant and condition exactly as it is, including the `!= 0` checks on localScale and the `(float)Screen.height` division. Only the identifiers change, and the comments stay where they are.

Edge cases stay as they are, and the rename has to preserve them. A negative input produces the leading minus while the parts are computed from the absolute value, so -1.25 still gives "-01" and ".250" with seconds and milliseconds shown. When showSeconds is false and no larger unit qualifies, the function can return an empty string, as the existing comment notes. The separator after minutes only appears when showSeconds is true. The PadLeft widths of 2 and 3 stay unchanged. In the layout code, scale is still multiplied by rect.height over Screen.height before it is used for sizeDelta and localScale.

Nothing outside this file should need to change, because all renamed identifiers are locals. The method signature and parameter names, including time and the show flags, stay the same, so callers are unaffected. I'll still grep the project to confirm nothing reflects on these names, though that would be unusual for locals.

A test should pin down the formatting output before and after. It should cover 90061 seconds giving 01:01:01:01 with showZeroDays off. It should cover 30 seconds with showSeconds false giving an empty string, and -1.25 with milliseconds on. It should also cover combinations of the showZero flags that show the cascade, such as zero days with showZeroHours set. For the wrapper, a check that anchoredPosition, sizeDelta and localScale are unchanged for a known safe area and canvas scale would be enough. That includes a canvas with a zero scale component so the fallback to 1 is exercised.